Saving changes to an existing product can fail when no per-branch stock record was loaded for it, even though the product itself loaded fine. The edit should still be saved, with the branch stock update simply skipped when there is nothing to update.

When a product is loaded by CodProd, vEst is fetched from EstoqueCCBo.GetByProduto only when vProduto.TIPOPROD is not "S". Otherwise it stays null. On save, the guard before EstoqueCCBo.Alterar(vEst) tests TIPOPROD again rather than whether vEst actually holds a record. The two checks can disagree. GetByProduto probably returns null when the product has no row for Usuario.IdFilial. TIPOPROD may also change between load and save if the form writes the type back into vProduto. In either case Alterar receives a null vEst, and the save likely breaks after EstEstoqueBo.Alterar has already run.

I'll guard the branch update on vEst != null, so the check is tied to what was really loaded. I'll also fix the load comment so it describes a null test. EstEstoqueBo.Alterar and SaveMov keep running as before.

Tests should cover three cases: a service product, a non-service product without a branch row, and a product whose type changed from "S" during the edit. Each should save without error, and the branch stock update should happen only when a row exists.